The XData handling in the floor drawing tools has grown private look-alike helpers that duplicate what XDataTools already offers. Floor heights are parsed by a local routine that turns empty or non-numeric text into 0, and string values are written through thin wrappers that only forward to the general setter. This makes the codebase harder to follow and lets parsing rules drift between call sites. Please have the floor code read heights and write floor tags through the shared XDataTools entry points, keeping the resulting design heights and stored values unchanged.

Right now the design-height routine reads each floor's "FloorHeight" as a string and passes it to a private FloorHeight helper. That helper calls double.TryParse with NumberStyles.Float and InvariantCulture and returns 0 when the text is empty or does not parse. The helper is used at three sites: once for the selected floor, under a guard that the value is neither empty nor "0", and in the two loops that walk down and up from that floor, where nothing guards it. The floor-tagging method writes "FloorNo", "Floor" and "DeviceFloor" through AppendStringXdata, which does nothing beyond calling AddXData. SetXDataValue is the same kind of forwarder.

I want one way to read a numeric XData value, so I plan to call XDataTools.GetXDataDouble directly and delete FloorHeight. The risk is in the unguarded loops. A lower or upper floor with a blank or malformed "FloorHeight" currently adds 0. I still need to check that GetXDataDouble also yields 0 in that case, does not throw, and parses culture-independently. If it differs, I should fix it in XDataTools instead of keeping a local copy. For string writes, AddXData is exactly what both wrappers call, so calling it directly does not change behaviour. I plan to remove AppendStringXdata and SetXDataValue from XDataTools, and every remaining caller, such as the axis renaming code, has to move to AddXData or the build breaks.

A test should set up a stack of floors where one neighbour has an empty "FloorHeight" and another has a decimal value. It should confirm that the "DesignHeight" values written above and below the chosen floor match the old results. It should also confirm that the three floor tags still land as strings.